In the POA to Margin Pledge save routine, the local variable holding the SQL text that fetches the session IP address is named just `x`. That tells a reader nothing about its purpose. It should get a descriptive name that matches the rest of the code, and its behaviour must stay exactly the same.

The method declares a string `x`, initialised to string.Empty. Inside the try block it assigns it the query "Select sys_context('userenv','ip_address') as cIpaddress from dual " and passes it to oConn.Ld_Datatable. The result fills machinDt, and tcMachineIP is read from the cIpaddress column. The one-letter name hides that this is query text. Nearby locals follow a typed-prefix style, such as lcFirmNumber, lcDataString and tcXML, so I'll rename it to lcQuery to fit that pattern.

This is a pure rename. The declaration, the assignment and the argument to Ld_Datatable all have to change together, and the query string and its handling stay the same. I should check whether the method uses `x` anywhere past the lines I'm editing, since a stray reference would break the build. Any other `x` in nested scopes should probably keep its own name. No new tests are needed. The existing behaviour of OptionHistory and the IP lookup should simply still pass, and a clean compile confirms that every reference was updated.